The report command and the other rmsql commands no longer build against the current shared helpers and the vcdbaPSlib library. Call sites and imports no longer match what those libraries provide. They need to compile again and keep generating the RM report into the local output folder as before.

The report command creates its SQL object through RmsShared.CreateSQLObject and then calls sqlObject.GenerateRMReport. Both calls pass their results as out arguments. The file also imports RM.Utils.CLI. The helpers this project uses now, such as RmsShared.CreateSQLObject and the new XmlRepository helper, take these values as ref parameters. The RM.Utils.CLI namespace is probably no longer referenced. So the out call sites and the stale using directive stop the build. I will switch the calls to ref and drop the import. I won't add out overloads, because one calling convention across all commands is simpler than two overloads to maintain.

With ref, each variable must be definitely assigned before the call. remoteFileName and fileName are already initialised to empty strings. sqlObject still needs a look to confirm it starts as null. The same edit is needed in the backup command: GetSqlNetworkProperties, CreateSQLObject, CreateRmSqlObject, ApplyPolicy, CreateVC and Mount all move to ref. The display command switches CreateRCObject to ref and uses the local ICmd. Other commands lose the RM.Utils.CLI import. A test should check that the project builds and that the report still lands in the output folder under the returned name.